In the canvas editor, pressing the font button on a text row opens the font picker, but nothing checks that the picker lists fonts in the order the start-up font list wrote them. Nothing checks that it marks which fonts are already on this machine, or that choosing a downloaded font applies it to the clip. A user who picks a font they already downloaded should see the text switch to that font file straight away. That path needs test coverage so regressions are caught.

The existing test in CanvasTests edits a text row, runs a frame and checks that the TMP colour and the clip's ExtraData.Text update. The font button under font/fontCon is never pressed. So the picker flow (VisionFontSelector's cached font lists, FontSelectorPopup and its FontSelectorPopupItem entries) has no coverage from the editor row. I want to extend the same test, because the row, the text clip and the TMP component are already set up there and ClearEditor cleans up in the finally block.

To make the picker deterministic, I write the start-up list files myself. The Chinese list comes from GetFontTemplistLocation_Cn, serialised with VisionHelper.ToJson from two AnimizAssetInfo entries, 站酷黑 and 庞门正道. The English list at GetFontTemplistLocation_En is an empty array. I create the directory first in case it does not exist yet. To make one font count as local, I drop a file named 站酷黑.ttf into Storage.Download/Fonts/Online. The contents are not a real font. Whether that is enough for the font asset to load probably depends on how the selector builds the asset, so that still needs a look. The URLs are placeholders that are never fetched.

The test should check several things. Items with non-null Data appear in list order, identified by their names. The downloadButton is hidden for the local font and shown for the missing one. After the first item is pressed, TextData.FontRefer is the full path under Online. The TMP font's name and its sourceFontFile name match that font and that path. I run five frames after opening the popup so it can populate.